Report classes override metadata members that have different names in each class (ReportTitle, Heading, Preamble, Caption and others). The same slot means different things from report to report, which makes reports hard to compare, list or maintain. Every report should expose the same consistently named members for its metadata and its generation entry point.

This report class overrides ReportTitle, which returns the report title string. It overrides Heading to return an image key, Preamble for the descriptive text and Caption for the "medium" string. Generate builds the all-activities document. The other reports fill the same four slots under other names. ReportTitle is a title in one report and the category in another. Heading means category here and the report name elsewhere, and the description appears as Remarks, Summary, Notes or CommonCausesDescription. So the real problem is that the naming in the base class has drifted. It is probably not something to fix one report at a time.

I'm renaming the members to Title, Category, Description, ReportName and GenerateReport in every report, with each keeping its current value. Here ReportTitle becomes Title, Heading becomes Category, Preamble becomes Description, and Caption becomes ReportName. Generate becomes GenerateReport. I'm not adding compatibility aliases, since parallel names would only bring back the ambiguity. The base class still needs the matching abstract members. Internal callers such as RunReport and docx.SubTitle also need updating. A test should check that each report returns the same strings through the new members and that GenerateReport still runs.